The private helper that collects a search item's nested children is called `setChildren`, but it sets nothing. It walks the tree and returns an extended sequence of descendants. Readers of the search code are misled by the name, so it should say what the helper actually does, with no change in behaviour.

The public code that builds the descendants starts from `this.Children` and hands the result to `setChildren`. That helper returns early when either argument is null. Otherwise it loops over the children, and for each item with non-null `Children` it concatenates them onto the sequence and recurses. Nothing is assigned to any `Children` property, so "set" suggests a mutation that never happens. The real job is accumulating descendants, so I'm renaming it to `addDescendants`. The doc comment already describes adding each child's children and recursing, so it fits the new name as it stands.

The method is private, so the only references should be the declaration, the call in the public builder and the recursive call inside the loop. I'll still search the project to confirm that nothing else in the class calls it. The null guard, the `Concat` chaining and the recursion order stay exactly as they are. Any existing tests on the flattened result, such as ordering for nested trees and null children, should pass unchanged, and no new test is needed beyond a successful build.